The view models that compute winnings and create platforms or distributors have collected small naming and style defects. A private field is named `_PlatformsService`, which breaks the underscore-camelCase convention the neighbouring fields follow. Two removal methods take a parameter misspelled `cutom`. The enum list for the algorithm picker is built in a roundabout way. Nearby code has similar problems. This is a behaviour-neutral cleanup: names should be spelled correctly and match convention, and the code should read plainly. That keeps the files easy to search and review, and stops these slips from spreading into new code.

In `ComputeWinningViewModel` the three injected services are stored in fields. Two of them are `_ticketOrdersService` and `_distributorsService`, but the third is `_PlatformsService`, with a capital P. That field is assigned in the constructor and read in the branch where `dto.SubjectType` is `TicketOrderSubjectType.Platform` and `GetPlatformDetailsAsync` is called. I rename it to `_platformsService` and update both uses. `RemoveCustomWinningAsync` and `RemoveWinningByMultiplicatorAsync` each take a `CustomWinning` named `cutom`, which I rename to `custom`. Each method passes it to `Remove` on its collection, and the try/catch stays exactly as it is. Callers probably bind to these methods by position through the commands, so a parameter rename should not break them. I still want to check for any named-argument calls.

The `Algorithm` list is built today with the non-generic `Enum.GetValues(typeof(FabricAlgorithm))` followed by `Cast`. The generic `Enum.GetValues<FabricAlgorithm>()` returns the same members in the same order. The comment promising that new enum members appear without changes here stays true. This needs a target framework that has the generic overload, which the project should already have, but I will confirm. I am doing this by hand rather than running a broader automated rename, so the change stays limited to these spellings.

In the create view model the same kind of cleanup applies. `LoadMetatDataAsync` becomes `LoadMetaDataAsync`, along with the lambda in `LoadMetaDataCommand` that calls it. The `$` prefixes on constant strings passed to `Translation.Translate` come off. The discarded read of `MyParentEntityDetails` goes too, though I should check that reading that property has no side effect anyone relies on. In the API model, the `= null!` on the nullable `ParentPlatformId` is redundant and can be dropped. None of these should change behaviour. A build plus a quick test that `Algorithm` lists every `FabricAlgorithm` member in order is enough to pin this down.